The upgrade steps that register StyleOris on forms and grids pass several different values of VELVETRO.StyleTypeENUM. In this file the value is ORISstyle. Elsewhere it is EnterLeave, tParent or ExchangeStyle2007. These calls all mean the same thing: attach the StyleOris grid style to a form or grid. Because the type differs from step to step, the registered style records are inconsistent, and the address, return-from-customer, entries and download forms may not be treated as grid styles. I want every one of these StyleOris upgrade calls to register the style as a grid style.

In this file, every Upgrade_Style call that attaches StyleOris or StyleOrisBreaf passes VELVETRO.StyleTypeENUM.ORISstyle. That covers the three Addresses grids on FormOwner, FormOrganizationsUpdate and FormPersonUpdate, FormReturnFromCustomers, the ReturnFromCustomer grid on FormReturnFromCustomerOperationUpdate, FormEntries (with both StyleOris and StyleOrisBreaf), FormDownloadVATInvoices and FormDownloadWaybill. Each call sits in an if that returns false when it fails, so a failed registration stops the upgrade step. Nothing in that control flow needs to change.

The problem is that the style type is not a meaningful per-step choice. It is just whatever value the author of each step happened to pick. The other upgrade files make this plain. One file uses EnterLeave for FormEntries, FormReturnFromCustomers and others. Another uses tParent for FormEntries, the budget forms and the TransactionsUpdate/Entries grid. A third uses ExchangeStyle2007 for FormReturnFromCustomerOperationUpdate/ReturnFromCustomer. Their comments say "parent style" in one place and "grid style" in another, but the intent is always the same: apply StyleOris as the grid style of a form or grid. Because the same form, such as FormEntries, gets registered by several steps with different types, its final record depends on which upgrade ran last.

The code points to two ways of fixing this. One is to keep per-call types and pick the "right" one for each form. The other is to settle on a single type. I choose GridStyle for every call, in this file and in the other upgrade files, because there is no evidence that any form actually needs a distinct type. A single value also removes the ordering dependence. I am not changing form names, style names or the early return on failure, so only the type argument changes. The comments here call these "the ORIS style" and say StyleOrisBreaf uses "the same style type". After the change both are registered as GridStyle, so the comment wording deserves a look, although "same style type" remains true.

For edge cases, FormEntries gets both StyleOris and StyleOrisBreaf, and each must independently end up as GridStyle. The calls whose path has a slash, such as "FormOwner/Addresses", target a grid inside a form. GridStyle fits them naturally, but I should check that Upgrade_Style accepts GridStyle for a bare form target as well as for a form/grid path. I also want to check whether any other code still reads the old values, ORISstyle, EnterLeave, tParent or ExchangeStyle2007, to choose behaviour. If the enum members are kept but no longer used by upgrades, that is fine. Any remaining Upgrade_Style calls in files I have not touched also need sweeping.

A test should run these upgrade steps against a database and assert that each named form or grid has StyleOris (and StyleOrisBreaf for FormEntries) recorded with the GridStyle type. It should also confirm that the final type of FormEntries is the same no matter how many upgrade steps touched it.